When a file name includes a subfolder (for example "S/f.xml") and the file already exists, asking for the next free indexed name gives a path that drops the subfolder. The indexed file ("f1.xml") lands in the parent folder instead. It should stay in the same subfolder as the requested name, for all the file-name helpers.

In the file-exists handling of the RalteZo.Utilities.AppDomainUtils helpers, the loop builds a candidate name from the file name without its extension, an index i and the extension. It then combines that name with the base folder (Folder, outputProductFolder or folder) and repeats while File.Exists is true. Path.GetFileNameWithoutExtension strips any directory part of FileName, so a relative name like "S/f.xml" loses "S". The first existence check looks in the subfolder, but the indexed candidates are searched and returned in the base folder. The fix is to put Path.GetDirectoryName(FileName) between the base folder and the new name in each of the six places. For a bare name it returns an empty string, which Path.Combine ignores, so plain names behave as before.

The existing test loops over GetFileName, GetFileNameInToolsFolder, GetFileNameInFolder and GetFullPath. I'll run each of them both with no subfolder and with "S", and point the expected directory at the subfolder. That checks that the file is kept, deleted or indexed in the right place, and that the no-subfolder case still passes.